The list-building and row-rule code in the sales-above-limit export report form is harder to read than it should be. The first column variable is named `col1` and is reused for the second column as well. The array of split row strings is called `rowValueString` as if it were one string. The two row rules pass their zero threshold through an explicit `(object)` cast that adds nothing visible. I want these spots tidied so the intent reads plainly. The form's behaviour must stay exactly the same: the same columns, the same parsed rows, and the same disabled controls.

When `listTable` has no columns, the code creates a `DataColumn` in a variable named `col1`, configures it as the string column "FieldName", adds it, and then reuses the same variable for "Description". The numbered name suggests a second `col2` that never appears, so I'll call it `column`. After that, `xlist.Split('~')` produces an array that is stored in `rowValueString` and walked with `foreach (var rowValue ...)`. The singular name hides that it is a collection, so `rowValues` fits better and matches the loop variable. These are purely local renames. Nothing outside these blocks can depend on them, but I still have to change every use inside the loop and the column block consistently.

The row-rule method builds two `RowRule` instances, one for "AgentSchedNum" equal to 0 and one for "AgentTaskNum" greater than 0, each with `(object)0` as the value. If the constructor parameter is `object`, a plain `0` boxes to the same `int` and the cast is noise. The one risk is overload resolution. If `RowRule` has another constructor whose third parameter is an `int`, an enum, or anything else a literal 0 converts to implicitly, removing the cast could bind to a different overload. A literal zero converts implicitly to any enum. I need to check the `RowRule` constructor overloads before dropping the cast. If such an overload exists, I keep the cast and perhaps add a note explaining why.

I'm not touching the comments about the RecurringTask and AgentSchedNum controls, the rule actions, or the `ReportParmsView.AddRowRule` calls. A useful test would check that the list table still ends up with the "FieldName" and "Description" columns and the same rows for a sample `~`-delimited string. It should also check that with AgentSchedNum at 0 the RecurringTask control is disabled, and with AgentTaskNum above 0 the AgentSchedNum control is disabled.